When the weapon collides with something that has no renderer, such as an object that is only a collider, the collision handlers fail instead of quietly carrying on. Objects with a renderer should still turn green on contact and gray on separation. Anything without one should be left untouched, with no error.

Right now OnCollisionEnter and OnCollisionExit reach straight through collision.gameObject.renderer to material.color. If the other object has no Renderer, that property is null, and the access throws a null reference inside the physics callback. That can happen with a bare collider, or with a parent whose mesh sits on a child. The fix is to check renderer in each handler and only touch the material when one exists. I'm not walking up or down the hierarchy to find a renderer to tint. The stated behaviour is to tint "whatever this object collides with", and going looking for a related object would change what gets colored. I'll also update the class summary so it says renderer-less objects are left alone.

The related stinger code gets a matching guard, so Hit ignores a null player. Its comment now says that case does nothing. A test should collide against an object with a renderer and check it turns green, then gray on exit. It should also collide against one without a renderer and check that no exception is raised on either enter or exit.